Two movement bugs need fixing. When pathfinding finds no route, the debug log that reports the route count throws a null reference before the "no route" fallback can run. Separately, units ordered to follow a leader's route start moving from the controller's position instead of their own, so they path from the wrong origin.

In the objective-index code, GetObjectiveIndexList on the short search can probably return null when no route exists. The comment right after the call says a missing route should leave nodeList unchanged so the previous route stays in effect. But the warning log dereferences indexList.Count first, so that fallback is never reached. I'll keep the log and have it print 0 when the list is null, rather than dropping the log or adding an early return. Whatever null handling already follows then runs unchanged. That handling still needs a look to confirm it really guards against null.

In the compliance-move loop, each uc gets its own grid from uc.transform.position and its own route from MakeComplianceRoute. Then MoveTo is handed transform.position, which is the controller's own position and so the wrong start. My fix passes unit.transform.position, though the variable this loop uses for each follower's grid and route is uc. I still need to confirm whether the position MoveTo expects is the unit's or uc's. A test should cover a null route result without an exception and check each follower's starting position.